When downloading weather stations fails, the failure is swallowed. The caller gets an empty station list that looks like a normal result, and the failed-download message never fires. A failed download should reach the caller as an error, while still being logged.

GetWeatherStations starts with an empty ImmutableList, fills it inside a try block, and catches every exception at the bottom. The catch only logs "Download Weather Stations Error" and falls through to return the empty result. That covers the error codes thrown deliberately inside the try too. The caller therefore can't tell a failure from an area with no stations, and Failed.Msg only fires for faults outside this method. I keep the missing-package and wrong-version paths returning an empty list, since those are probably expected conditions rather than errors. I also keep the logging, and rethrow with a bare throw so the stack trace survives, instead of wrapping the exception or returning a sentinel.

Cancellation probably lands in the same catch now and will also propagate. How the caller treats that still needs a look. The comments describing the old never-throws behaviour must be updated. A test should check that an exception inside the download reaches the caller and triggers Failed.Msg, that it is still logged, and that a missing package still yields an empty list.